The dialogue boot test only checks which stage events were sent. It also forces the stage state by hand. So it never shows that a dialogue actually holds the stage and keeps the inventory shut, or that ending the dialogue hands control back to input. The test should check what happens, not what was sent.

Right now the test starts the "Intro" dialogue and asserts that "DIALOGUE" is in sentEvents. It then sets ActiveStateName to "DialogueEventNormal" itself. After StopConversation it asserts that "RETURNTOINPUT" was sent. So the test records events but never checks how the state machine reacts. The state it relies on is one the test wrote, not one the game reached. The boot scene now plays the stage graph: DIALOGUE moves to "DialogueEventNormal", RETURNTOINPUT goes back to "Input", and INVENTORY or INTERACTION do nothing outside "Input". That means I can assert on the states themselves.

I'll check that starting the dialogue puts the FSM in "DialogueEventNormal". Then I'll fire INVENTORY and confirm invCtrl stays inactive. That case matters most, because the whole point of the dialogue state is to hold input. After StopConversation the state must be "Input" again. The player test follows the same idea: it drops the sentEvents check and asserts on visible panels and status instead.